In the level editor, Paste misbehaves in two ordinary situations. It fails when the clipboard is empty, because under Mono the clipboard returns nothing at all. It also fails when levels are copied but no row is selected. An empty clipboard should make Paste do nothing. With no row selected, the pasted levels should go after the last level, as Insert already does.

PasteToolStripMenuItem_Click calls GetData on the result of Clipboard.GetDataObject() without first checking that result. The only guard it has is the Nothing check on the Level array, which covers a clipboard holding something other than levels. Under Mono an empty clipboard gives Nothing for the data object itself, so the GetData call throws before that guard is reached. The insert loop also reads Datagrid.SelectedRows(0).Index without checking whether any row is selected. The old comment even says a selection is required, so pasting with nothing selected fails.

I'll make the GetData call null-conditional so an empty clipboard falls through to the existing early exit. For the index, I'll use the first selected row when SelectedRows.Count is above zero and m_Levels.Length otherwise, which appends the level the way Insert does. With a row selected, each pasted level still goes in at that same index. The comments need updating to match.

A test should clear the clipboard and Paste, then copy row "A", clear the selection, and Paste. The grid should end up as A, B, A.